The ad-layout code in Common is hard to follow. The vertical offset applied to anchored UI when a banner ad shows is held in a variable named `onOff`, which reads like a toggle rather than a pixel offset. `GetAdsRealSizeNgui` also carries a needless temporary. I want this cleaned up for readability, with no change in behaviour, as part of a wider naming tidy-up.

In the ad-mask routine, `onOff` starts at 0. When ads are visible it is set to the negative of the ad's real pixel height, and its sign is flipped back when the ad sits at the bottom. Each anchor found under the UI root then eases its `pixelOffset.y` toward that value, keeping 60% of the old offset and adding 40% of the target, and the anchor is re-enabled whenever the two differ. The logic is fine. The problem is the name: `onOff` suggests a boolean, not a signed vertical pixel offset. I'll rename it `anchorOffsetY` everywhere it is declared, assigned, compared and used in the easing. Separately, `GetAdsRealSizeNgui` can return the `WJUtils.Pixel2Ngui` result directly instead of going through a local.

This is a pure rename with no new abstraction. I'm deliberately leaving the easing constants, the float inequality test and the sign handling alone so the behaviour stays identical. Nothing outside this method reads the local, so no other file depends on it. A test, if any, should confirm that anchors still converge to the negative ad height for a top ad and to the positive height for a bottom ad, and return to 0 when ads are hidden.